The object-model code that registers WLM objects, gathers them by type, and builds the display tree is cluttered with needless temporaries. Loop variables are copied straight into second variables (loop → rel, fathersLoop → fathers, famLoop → father, with a stray semicolon on its own line). Results are stored in locals only to be returned or added on the next line. Object keys are cast to string inside the loop body. This makes the nested display-building logic hard to read and review. Please tidy it up so the intent is clear, with no change in behaviour.

Right now the model has several small redundancies. The add path computes a bool `ret` from `Objects.ContainsKey(obj.Key) && Equals(Objects[obj.Key], obj)` and then tests `!ret`, and `ret` is used nowhere else in that block. The multi-type lookup puts `GetObjectsByType(type)` into `childs` only to pass it to `AddRange`. The generic typed getter assigns `GetObjectsByTypes(typenames).Cast<T>()` to `comp` and returns it on the next line. The display-rebuild routine goes over `Objects.Keys` with `var keyobj` and casts each one to string, and nearly every nested foreach copies its iteration variable into a second name before doing anything with it.

None of this is a bug. It is noise, and it hurts most in the document branch, which nests four levels deep and uses `fathersLoop`/`fathers`, `famLoop`/`father`, `childLoop`/`child` and `docLoop`/`doc`. The `famLoop` copy even has its semicolon on a separate line. Someone reading that code has to keep two names per level in their head.

My plan is to name each foreach variable with what the body already calls it: `rel`, `child`, `doc`, `father`. The bodies then stay exactly as they are. The outer father loop needs more care, because `fathers` is a bad name for a single element. Keeping it as `father` would clash with the inner `father` in the family branch, since C# does not allow a nested local to shadow an enclosing one. So I rename it `docFather` and update its uses: the `is WlmFamily` and `is WlmIncident` checks, the `.Fathers` and `.Children` enumerations, and the `DisplayChildren.Add` in the final else branch.

Reusing `rel` in sibling loops is fine, because each foreach scope is separate. I considered a bigger restructure, for example merging the duplicated incident→bug→document walks into a helper, or switching to LINQ. I decided against both. This should be a pure readability pass that is easy to check line by line. Merging the duplicated walks changes the structure and deserves its own review.

Semantics need a check. Inlining the condition keeps the short-circuit `&&`, so `Objects[obj.Key]` is still only read when the key exists. `foreach (string objKey in Objects.Keys)` does an explicit cast per element, the same as the old `(string) keyobj`. If `Objects.Keys` is a non-generic collection, a non-string key still throws the same InvalidCastException, only at the foreach rather than inside the body. The `Cast<T>()` is still deferred exactly as before. `AddRange` gets the same enumerable. The found-flag loops over `proj.DisplayChildren` and `fct.DisplayChildren` keep their `found = found || ...` accumulation. I also need to confirm that no other lines in those method bodies use the old names like `loop` or `fathers` after the loops. Anything that check misses will show up as an unresolved identifier.

No other file should need to change, since nothing public is renamed. For tests, I want a display rebuild over a fixture that includes a project/function pair, a bug with a delivery, a document whose father is a family under an incident with bug children, a document directly under an incident, and a document under some other father. The test should assert that the DisplayChildren of each node are identical before and after the rewrite. Adding the same object twice should also still skip the specialization path.